In the rule-parsing branch, the array that holds the pieces of a split rule is called `sss`. The name says nothing about what it holds, which makes the '>' and '<' handling harder to follow. Give it a meaningful name and leave the behaviour unchanged.

Right now the else branch splits `rule` on '>' into `sss`. If there is more than one piece and the first is "TM", the whole rule goes through `parsingCode`. Otherwise it builds `parsingCode(sss[0]) + "> " + sss[1]`. Then the same variable is reused for a split on '<', and when that gives more than one piece it overwrites `parsed` with the '<' form. The existing comment already covers the overwrite, and covers the empty result when neither character is present. The only problem is the name `sss`. I'll call it `parts`, because it is just the pieces of the split. I'll keep the single reused variable rather than splitting it into two, so the structure stays the same and the overwrite-on-'<' behaviour stays exactly as it is.

This is a rename only. The conditions, indices, the "TM" check, the "> " and "< " suffixes and the order of the two splits all stay as they are. The variable is local to this branch, so nothing else needs updating. The form that handles `Result` is getting a similar rename (`mrk` becomes `minuteBars`) in the same spirit. A test, if there is one, should check that a '>' rule, a "TM>" rule, a '<' rule and a rule with both characters give the same strings as before.